Several local names in the storage-management code say something other than what the variables hold, which makes the file search and transfer logic hard to follow. The flag returned when a transfer package is queued has a size-related name. The resolved exclusion list is named as if it were the upload record. The loop variable over search patterns is named as a file name. The two checks that decide whether an unchanged file is skipped have meaningless numbered names. Please give these values names that match their meaning, and fix any nearby argument comments that are wrong. Behaviour must stay exactly the same.

The transfer path calls `transferClient.TransferFiles(package, out sizeCheck)`. When the out value is true, it logs "File transfer package is queued." The comment right above already says that true means the package was queued and not started at once. So the name `sizeCheck` contradicts its own comment. I'll call it `isQueued`. The callee's parameter may carry the same misleading name, and that still needs a look. I only touch the local here, so the call site is unaffected either way.

The search for matching local files is the worse case. The first call resolves the exclusion patterns in `toNotInclude` to concrete files. It passes null for both the exclusion list and the upload record. The result is stored in `previouslyUploadedFiles`, but it has nothing to do with earlier uploads. The upload record travels separately as `originalUploadedFileinfo`, and the comments say only the include search uses it. A reader who sees `previouslyUploadedFiles` handed to the include search would assume that is where skipping happens, and would be wrong. Naming it `excludedFiles` matches what the code does. The variable is reassigned later for the compressed pass, and the compressed include search gets null as its upload record. The same rename applies to that reassignment and its use.

Inside `FindLocalMatchingFiles`, the loop iterates `patterns` and feeds each element to `FileUtilities.TryDirectoryGetFiles` as a search pattern, with `SearchOption.AllDirectories`. Calling it `sharedFileName` hides that it can be a wildcard, so it becomes `pattern`. The skip decision combines two booleans, `canBeSkipped` and `canBeSkipped2`. The first is true when the recorded size is -1 or equals `fileInfo.Length`. The second is true when `LastWriteTimeUtc` falls within one second either side of the recorded time, bounds included. I'll name them `sizeMatches` and `timeMatches`, so the condition reads as what it tests.

I considered pulling the skip test into a small helper or giving the tuple named fields. That would go beyond a rename and touch `Item1`/`Item2` usage elsewhere. I'd rather keep this change strictly mechanical, so reviewers can confirm nothing moved. Nearby, a call to `Utilities.GetLocalMatchingFiles(package, package.RemotePath, true, true)` carries the comment "multifiles, bCase". That does not describe the two flags, and it should read makeRelative and excludePreviouslyUploadedFiles. A redundant `Cast<ILogMessage>()` in the SSH contents listing can probably go as well. If `AddRange` accepts the `LogMessage` list directly, dropping it changes nothing; that depends on how `messages` is typed, which I'll confirm when compiling.

For edge cases, nothing in the logic changes. The -1 size wildcard, the inclusive ±1 second window, the deduplication through the `HashSet`, and the queued message all stay as they are. Because these are locals, no callers outside the methods are affected. The one risk is a missed occurrence leaving the old name referenced, and the compiler will catch that.

Tests should pin the behaviour that these names now describe. A file whose size and timestamp match the upload record is skipped in the plain pass but not in the compressed pass. A timestamp exactly one second off is still skipped, and one just beyond that is not. A recorded size of -1 matches any length. Excluded files never appear in the include results, for plain or compressed names. A queued transfer yields the informational message. Existing tests should pass unchanged.